The player-21-autowin rule is applied whatever the dealer-loss rule, so game EVs go up even when the dealer takes only original bets on a blackjack. The rule should count only when the dealer collects the bets before a blackjack (BBO, OBBO or AOBBO); otherwise the results should match play without it. I also want tests proving that a suited-blackjack bonus reaches the game EVs of both the optimal and the total-dependent strategies, so the reported edges can be trusted.

Right now the engine copies rules.P21AutoWin straight into its own P21AutoWin field. It never looks at which dealer-loss mode is in force. A player 21 only wins outright when the dealer would otherwise have taken the bets before revealing a blackjack. So I am gating the copy on BBO Or OBBO Or AOBBO at the point where the rules are loaded. This fixes every strategy at once. The other choice is checking the dealer mode inside each EV routine, and that would spread the condition across many places. To pin this down, I will use infinite-deck rules with CheckAce and CheckTen turned off. Switching the autowin on must leave OptGameEV unchanged to 12 places. Turning on AOBBO must then make autowin worth more than 0.005 compared with AOBBO alone.

For the suited bonus, I want an exact check rather than a rough one. Against a dealer 5 there is no dealer blackjack. On an infinite deck, a suited blackjack comes up 8 times in 676 (ace and ten of one suit, in either order). Raising PayoffSuited from 1.5 to 2.5 with Suited on should therefore add exactly 8/676 to UpcardEVs(5). That should hold for both Opt and TD, with ComputeStrat set so TD is really computed. A looser check that TD's NetGameEV rises by more than 0.01 confirms that the bonus flows all the way to the totals.